The test/showcase layout in Game places a fence row using a block identifier that no longer matches the project's block set. Other generation code now uses the wooden fence block. This spot should too, so the showcase builds the intended wooden fences and compiles against the current block names.

This part of the showcase builder lays a row of four fence blocks along oz + 6 plus one extra at (ox + 3, oz + 5). The remaining cells of that row are filled with raw block ids cast from 143 upward and a Stone block. Those fences are placed with B.FenceFirst. Elsewhere, the village generation and the intro scene are switching their fence placements to B.FenceWood. Other intro blocks are also being swapped for names like Lamp, Leaves, Log and Cobble. So the block naming is probably being consolidated, and FenceFirst likely no longer exists or no longer means the plain wooden fence.

I'll simply substitute B.FenceWood at both call sites and keep the positions and loop bounds unchanged. The cast ids starting at 143 next to it still need a look: if the enum was renumbered, those raw values may now point at different blocks. A quick check should build the showcase and assert that the five fence cells hold FenceWood and connect with their neighbours.